The software update service works, but one spot reads badly. The installer download builds its address in a variable called docUrl, which suggests a documentation link rather than the installer itself. Anyone maintaining the update flow is misled by that name. The call that starts the launcher also spells out its argument builder type in full and pulls in an extra using directive just for it. I want this tidied so the update code reads clearly. The download and the launcher start must behave exactly as they do today.

In the download method, the address for the installer is built from WebsiteUrl plus a path with the edition, the OS string ("linux" or "windows") and the skin byte. When the new release is not Stable, "/testing:true" is appended to it. The result is then passed to client.DownloadDataAsync, which writes into a FileStream at the temp path. The variable holding this address is called docUrl, and that is simply wrong: it is the installer download address. Renaming it to downloadUrl at its declaration, at the testing append and at the download call fixes the confusion. Nothing about how the URL is built changes, and the stable/testing branch stays the same.

Separately, the launcher start passes an explicitly typed lambda, (ArgumentsBuilder builder) => { builder.Add(pid); }. That explicit type is the only reason the file imports CliWrap.Builders. If the lambda's parameter type can be inferred, I can write builder => builder.Add(Process.GetCurrentProcess().Id) and drop that using. The risk is overload ambiguity on WithArguments. An expression-bodied lambda returning the builder might bind differently than a block body, or fail to resolve if there are several delegate overloads. I need to check that it compiles cleanly against the CliWrap version in use. I should also confirm that no other code in the file still needs CliWrap.Builders before removing the import.

There is no behavioural change to test beyond a build. If update tests exist, they should still show the same download URL for stable and testing releases and the same process-id argument to the launcher.